The crop-tile drawing code in the texture atlas is hard to follow. The wheat, potato and carrot growth-stage helpers have short names that say nothing about which crop they draw. The doc comment about stalks every third column and ears on the ripe stage sits on the potato helper, although it describes wheat. The carrot helper calls its ripe root a "lens", and a few integer casts add noise for no reason. Please clean this up so each helper's name and comment match the crop it draws. The generated textures must stay exactly the same.

The atlas fills tiles 52–55 with wheat stages, 67–69 with potato stages and 56–58 with carrot stages. Each stage calls a helper with a height and a ripe flag, and the helpers are named `Fin`, `PinF` and `Fla`. A reader can only tell which crop each one draws by matching tile ids or by reading the pixel logic. `Fin` draws a stalk wherever `x % 3 == 1` and, when ripe, a golden band of ears near the top. `PinF` draws low "bolls" in the `x % 6` columns from row 13 down when ripe. `Fla` draws orange at the bottom in the `x % 5` columns 1 and 2 when ripe, with green tops above. The doc comment "Crop with stalks every third column; the ripe stage carries ears on top" sits on `PinF`, but it plainly describes `Fin`. That is actively misleading.

I'll rename the helpers `WheatTile`, `PotatoTile` and `CarrotTile` and update the ten call sites to match. I'll move the doc comment onto `WheatTile`, where it is true, and leave `PotatoTile` without one rather than write new prose for it. Inside the carrot helper, the local `lens` becomes `root`, which matches the existing "ripe orange" comment. I'm keeping the helpers as three separate functions. They share a signature, and one parameterised crop function is possible, but their shapes differ enough (stalk columns, boll ranges, the tapering carrot leaf) that merging them would hide the differences rather than explain them.

Two casts also go. In the `StickBundle` case, each channel is wrapped as `(int)Math.Min(255, R + 90)` and similar. In the spot helper, `Noise.Hash` receives `(int)spot.R`. Before dropping them I need to confirm the types. `R`, `G` and `B` in the art loop must already be `int`, so that `Math.Min` picks the int overload and the tuple still converts to `(int, int, int, int)`. `spot.R` must also be `int`, so that `Hash` resolves to the same overload and hashes the same value. If either turns out to be a byte or a float, the casts have to stay. Dropping one could then change overload resolution or the salt and quietly reshuffle ore spots. The comment above the `Hash` call says spot layouts are salted by the red channel, so any change there would show up as different textures.

The helpers are `static` and private to this class as far as I can tell. Still, I should search the project for any other reference to `Fin`, `PinF` or `Fla` before renaming, in case another file draws crop icons through them. The rest of this pass is the same kind of tidying elsewhere: clearer local names in mob spawning, the network welcome handler, the updater and the item-sprite mesher, plus removing dead filter state in the audio synth. None of that touches the atlas.

On edge cases, the pattern `x % 5 is 1 or 2` binds as a single pattern test, so renaming the variable changes nothing in how the carrot's ripe condition evaluates. Every random draw from `r` happens in the same order and the same number of times, because no branch is added or removed. That matters, because the `Ns` noise depends on the sequence of calls to the per-tile `Random`.

A test should pin the atlas output itself. It should generate the pixel buffer and compare it byte for byte with a snapshot taken before the rename. It should check at least tiles 52–58, 67–69, a `StickBundle` tile and an ore tile that uses spots. If the snapshot matches, the renames and cast removals are purely cosmetic, which is the whole point of this change.